The coupon history adapter breaks on server responses where one of the transaction lists is missing. When the received-history response has no new items, the stored received list ends up null and the next count or display of the list crashes. In the sent-history path, a null TrxnsNew or TrxnsOld makes the cursor update throw. The received-history load also changes the list the UI is bound to from a worker thread. Missing lists should be treated as empty and the history screens should keep working. All changes to the displayed list should happen on the UI thread.

Today LoadNewData's received branch assigns _historyListReceived straight from newList. If the server leaves TrxnsNew null, the received list becomes null. HistoryList is then pointed at it, and anything that reads Count throws. The doc comment even records this as the behaviour. The sent branch merges into the existing list, and its comment says a null newList keeps the previous ordering. I'm leaving that branch alone. The simplest fix for the received side is to fall back to a fresh empty List<CouponHistoryItem> when newList is null. That keeps HistoryList non-null without changing what a non-null response does, since oldList is still ignored there. I'll update the summary so it says a null newList leaves the list empty.

The received fetch calls LoadNewData on the worker thread and only then posts HistoryEvent through Activity.RunOnUiThread. That means HistoryList is swapped while the UI may be reading it, and the existing comment admits this differs from the sent branch. Instead of adding locking, I'll move the LoadNewData call inside the RunOnUiThread lambda, just before HistoryEvent. The data change and the notification then happen together on the UI thread. The comment needs rewriting to match.

In the sent path, the mode 2 and default branches compute firstId[type] from history.TrxnsNew.Any(). Mode 2 also computes lastId[type] from history.TrxnsOld.Any() with no null check, and the nearby comment says mode 0 does check. Any null list throws there after LoadNewData has already run. I'll guard each of these with a null test before Any() so a missing list simply leaves the cursor where it was. I'll also update the mode 2 comment. I still need to look at the rest of the default branch, where lastId falls back to the oldest new item, and confirm it already tolerates nulls. Mode 1 also needs a look for the same pattern.

Tests should pin down several cases. LoadNewData(false, anything, null) should leave HistoryList empty and non-null, with Count returning 0. A sent-history response with null TrxnsNew or TrxnsOld in mode 2 should leave firstId and lastId unchanged and not throw. A normal received response should still replace the list with newList. Where possible, a test should also confirm that the received list is only assigned inside the UI-thread callback.